When a player is not signed in to Play Game Services, the leaderboard page gives no hint that signing in would show their scores. There is only the error sign. The page should show a separate "sign in" hint while the player is disconnected, and hide it once they sign in, so the page explains itself. The leaderboard tests should cover this.

Right now each SyncronizeTextWithLeaderboard row in the leaderboard test page is wired with enableInError, pointing at the "error sign" child. The signed-in check only asserts that the error sign is inactive. The row component needs a second list of objects to switch on while the player is disconnected, kept apart from the error case. I'm calling it enableWhenDisconnected. Being signed out is a normal state, not a failure, so reusing enableInError would mix the two messages.

In the test I'll find a "sign in hint" child on the page, the same way the error sign is found, and hand it to every row. After testSignIn and the frames wait, the check becomes that neither the error sign nor the hint is active, next to the ranking string. The component itself still needs the change: it has to read the connection state and toggle the new list, and it must not show the hint when the real condition is an error. The page prefab probably needs the new child too. I'll also check that the earlier, signed-out part of this test doesn't start failing once the hint exists.